The alarm list screen for the fertilizer controller misbehaves in a few ways. If the current job has never been saved, loading alarms fails silently and the user sees an empty list with no explanation. Reopening the screen can keep stale "current session" alarms from an earlier load. When a filter such as an alarm type matches nothing, the "no alarms generated" indicator does not come on. Alarm notifications can also change the lists off the UI thread. The screen should report load errors to the user, start each load clean, keep the empty-state flag accurate, and touch its collections only on the UI context.

Today ObterAlarmes clears only listTodasAlarmes at the start. It sends two queries, one for full alarm records and one for summarized ones, and fills the list only when each returns success. When a query fails, the warning is dropped and nothing tells the user. listaTodosAlarmesAtual is cleared only inside the branch that runs when identidadeSessaoDeTrabalho is not null. So if a later load finds no session, the previous session's alarms stay in the current-session list. identidadeSessaoDeTrabalho also keeps its value from the last load, which means a notification could be matched against a session that no longer applies.

I'll clear listaTodosAlarmesAtual and reset identidadeSessaoDeTrabalho to a fresh IdentidadeSessaoDeTrabalho at the top of ObterAlarmes, next to the existing clear. Then the current-session branch only adds items. A blank identity should count as null for the existing IsNull check, so the branch stays skipped until the session is found again. I still need to confirm that IsNull treats a default-constructed identity that way.

For failed queries I'll add else branches that show the warning in a MessageDialog, using the warning's ToString as the text, StringsFertil.Erro as the title and EventLevel.Error. Each query gets its own dialog. When the job isn't saved, both queries probably fail with the same warning, so the user may see two dialogs in a row. That is acceptable, but the test should pin the first message, at index 1 after the earlier "invalid job" message, to AvisosApontamentoAlarme.TrabalhoNaoEncontrado. I'd rather show the error than hide it, and sending only one dialog would mean guessing which warning matters.

NenhumAlarmeGerado is currently not recomputed when the paginated view is rebuilt. I'll set it from PaginacaoAlarmes.Count == 0 at the end of the method that fills PaginacaoAlarmes. Then any filter change, for example selecting an alarm type with no matches, updates the flag. This works because that method is the single place the visible page is rebuilt. Putting the check in each filter setter would be easy to miss for one of them.

In the two notification handlers, for full and summarized alarms, the inserts into listTodasAlarmes and listaTodosAlarmesAtual run before ContextSwitcher.SwitchTo(synchronizationContext). The notification arrives on whatever thread the bus uses, so these lists can be changed at the same time as a load or a UI-thread read. I'll move the switch ahead of the inserts, so every change to these collections and the later TiposDeAlarme update happen on the UI context. That also keeps the comparison with identidadeSessaoDeTrabalho consistent with the reset done in ObterAlarmes. The early return for non-Fertil application types stays before the switch, so unrelated notifications don't need a context hop.

For tests, I'll extend the existing scenario. First, with no job, the invalid-job message appears. Then I'll set SessaoDoDispositivoCorrente to a session with a job that was never saved, open the report and expect the TrabalhoNaoEncontrado error dialog. After that comes the normal job flow. On the populated list, with the filter on the current session, selecting the type "Sobrecarga" (which has no matches) should set NenhumAlarmeGerado to true. Other screens are getting similar UI-context and message-level fixes in the same pass, but this file only needs these adjustments.